When a user picks charging instead of fuel in the first-launch type selection, the app switches to e-mobility, but the rest of the app does not follow at once. The map does not show the charging sites, and the settings screen still shows the old mode and favourite product. Choosing charging should leave the stations, the map and the settings screen all showing charging straight away.

Today popSelectType_VM resets the database and awaits CheckForServiceUpdates. It then starts CheckForUpdates with Task.Run and IgnoreAwait and does not wait for it. Anything that redraws as soon as the selection finishes therefore reads tables that may still be half-filled. Settings_VM listens to popSelectFavoriteProduct_VM.FavoriteChanged, but probably nothing tells it about a type change, so IsEmobility and FavoriteFuel keep their old values. I will await CheckForUpdates so the stations are in place before any listener runs. Then I will subscribe Settings_VM to popSelectType_VM.onReset, so it copies UserSettings.IsEmobility and calls GetData. I chose to hook the existing reset signal because it fires after the refill. Polling or adding a second event would not give that ordering. The map should redraw from the same signal, and I still need to check how Maps_VM hears about it.

The test also has to change. Because the refill is now awaited, the popup stays open until the import ends, so the test should wait for it to close instead of asserting it is gone right away. Once it has closed, the sites 104, 205 and 206 and the products 20, 21 and 22 should already be present, with no polling needed. The test should then wait for a map pin labelled "104" and check that the settings show (true, "Typ 2 -AC-"). The step that switches back to fuel through settings stays as it is.